Two tests against the simulated drive are timing-sensitive. The repeat test can miss the short window in which the axis reports it is repeating. The auto-tune test expects one exact intermediate state to be observed. Both should check the outcome and not transient timing. The auto-tune test should also confirm that tuning produced a usable current gain.

In the repeat test, after StartRepeat(0, 2), the test first waits for RequestRepeatResult() to succeed while Repeat is true. Only then does it wait for Repeat to clear with RepeatingCount equal to 2. If the simulated drive finishes two cycles before the first poll runs, Repeat is already false and that first wait times out. The finished state is what matters: Repeat cleared, RepeatingCount of 2, RepeatCode 0, and command position back at 0. So I drop the intermediate wait and keep the final one.

The auto-tune test records each state it polls until AutoTuneDone. It then requires FindingPositionPgain to be among them. Polling can skip a given stage, so requiring one named state is fragile. I relax the check: at least one state strictly between 0 and AutoTuneDone must be seen. That still proves the test observed tuning in progress. To make sure the run actually did something, I read parameter 400, subindex 0, type 2 through ReadParameter after the inductance check and require the float value to be positive. I am assuming that parameter holds the tuned current P gain on the simulator; that still needs a check against the drive model.